The code that creates area (floor) objects in SAFE from a point tree is hard to read because its local names mislead. The array filled from the model's area property list is called `areaNames`, although it holds section names. The list of created area names is called just `Name`. Each branch is also cast to a list, with a comment hinting the cast is fragile. I want names that say what each variable holds and no needless cast, with identical behaviour. This matches the naming cleanup in the other components.

Today the method sets the present units from `Units` and reads the elevation of "Story1". It then calls `SapModel.PropArea.GetNameList` to fill `areaNames`, which is checked against `Section` with `Array.IndexOf`. If the section is missing, the component reports "Section is not available on SAFE model" and returns before any area is created. Then it walks `inputPoints` branch by branch, casting `inputPoints.Branches[i]` to `List<GH_Point>` to build the vertex array. It adds each created name, `nQuad`, to `Name`, and writes that list to output 0 in branch order. The confusion is plain: `areaNames` holds section property names, while the real area names live in a list called `Name`.

I'll rename `areaNames` to `sectionNames` and `Name` to `AreaNames`, and update the comment that says what the array is for. I prefer renaming over shuffling the logic because the aim is readability only. The `GetNameList` call, the `IndexOf` check, the error text and the early return all stay as they are. The branch cast is redundant, since the branches probably already come back typed as `List<GH_Point>`. Dropping it and its comment removes a false hint of fragility. If the plain assignment didn't compile, that would show the branch type differs, so I'll confirm it builds. I'll also check that nothing else in the method still refers to the old names, including the free-version limits block.

A test should pin down that behaviour is unchanged. An unknown section name should still give the same error and create no areas. A valid section with several branches should output area names matching the branches one for one, in branch order, with the model still on output 1.